The game's state summary, used by the test harness and by anyone inspecting a run, never mentions which character is in play. After picking a character in the character window and starting a new play, there is no way to confirm from the summary that the choice actually took effect. The summary should report the character shown on the player during play.

The summary method in Game builds one formatted string. It covers the current scene, the player's score, max score, gold, owned characters and open windows, and it ends with an optional device-dialog suffix. It already guards on Scenes.Player being null for the score. Nothing in it says which character the player is showing, although the new character-window flow now saves skinType and skinIndex and starts a fresh play. The player's name_down text is the visible label for that character. The tests compare it against the localized character name, so it is the most direct thing to report.

I'll add one more placeholder after the open windows and before the dialog suffix, keeping the device dialog last. The new part is ", name line" followed by the quoted text, and only when Scenes.Player is not null, as the score already does. Otherwise it is empty, so menus and loading screens read as they do now. I could report skinType and skinIndex from the player data instead, but those only show what was saved, not what the play actually shows. A test should check that the line appears during play and is left out when there is no player.